Several enums in the core project carry many duplicate names that stand for the same value: PageType has Form, List, EditWindow, AnalysisBP and many more. The client windows use these duplicates, which makes it hard to see which state is really meant. The medication-link child window and its callers should use only the real member names, so the duplicates can be dropped from the enums.

The medication-link window registers itself with App.SetCurrentPage(PageType.Form, ...) when it loads. When it closes, it calls SetCurrentPage(PageType.List, ...) on both paths: the saved path and the confirmed-discard path. In the enum, Form is declared equal to ChildWindow and List equal to None. So I switch these calls to ChildWindow and None, and the values passed stay the same. The cancel path, which sets e.Cancel and returns, keeps its current behaviour. When saving links in Add or Edit mode, the window compares parentDeviceClass against DeviceClassName.Glucose and DeviceClassName.BloodPressurMonitor, the latter misspelled. I move these to BloodGlucoseMonitor and BloodPressureMonitor. I also need to check how the old names map in DeviceClassName, because any old name that stood for a different value would change which ID field gets filled.

This only holds if the callers pass the same names. The blood-pressure window sets parentDeviceClass to BloodPressure and the glucose window sets ClinicalDevices, so both need to pass the new canonical members. Their own SetCurrentPage calls need the same cleanup. Other files that use the dropped aliases probably need the same pass too. A test should open the link window from both the glucose and the blood-pressure dialogs in Add mode. It should check that GlucoseMeasurementId and BPMeasurementId are each filled for the matching parent, and that the current page returns to None on close.